When a player's first launch ends in a Facebook login from the first-start screen, the game still treats the next launch as a first start. It shows the first-start screen again instead of signing the player in. Choosing Facebook on that first launch should end the first-start phase for good.

Today the Facebook login button on the first-start screen, GUI_SetupAccountLoginButton.OnClick, only queues an FB_LoginState on the Facebook state machine. Nothing on that path clears the "FirstTime" user pref. So the first-start screen probably comes back on the next launch even though the player already linked Facebook. The simplest fix is to set "FirstTime" to false in the click handler and save UserPrefs at once, before the login state runs. That way the flag stays set even if the app is closed mid-login. It also matches the D3/D4 rule that the first launch on Facebook ends the first start. I could instead clear the flag when the login succeeds, but I still need to check whether a failed login should keep the player on the first-start path.

The test should set up a Facebook user, start the game, and tap myLoginFBThree on the FirstStart scene. After the syncs run, it should check three things: Me.myIsFacebookID is true, the "FirstTime" pref reads false with a default of true, and the main flow FSM has sent "FirstStartToWelcome".